The data file reader carries casts that do nothing, such as casting an array length to int or writing zero as a cast long. They clutter the code and hide intent. These should be cleaned up so the code reads plainly while its behavior stays exactly the same.

In DSDataFile, SetData assigns iFileSize from (int)bytes.Length, and the method that rebuilds byTempArray from byWriteTempList does the same with (int)this.byTempArray.Length. Array Length is already an int, so both casts do nothing. ReadNumber starts by setting iResult to (long)0, but a literal 0 converts to long implicitly. None of these casts change the values. They only add noise and suggest a conversion that isn't happening. I'll drop them and keep every assignment and every early return as it is.

I considered going further, for example swapping the byte-by-byte copy loop in SetData for a bulk copy. That would be a behavior-level edit, though, and this cleanup should stay purely cosmetic. The same kind of cleanup probably belongs in the other files that touch these types, where the same casts on lengths, byte comparisons and field reads appear. There's no edge case, because the compiled semantics are identical. Read and write round-trip tests should confirm that iFileSize still equals the byte count after SetData and after the write buffer is converted to an array.